Printer profiles that hold settings captured from a machine (a DevMode blob) can currently end up pointing at the wrong driver. Editing such a profile lets the driver be switched to another driver or to "*" (all printers). Refreshing the captured settings on a "*" profile can leave it targeting all printers. A captured DevMode belongs to exactly one driver, so both paths should be refused with a clear Turkish error message. The user should instead create a new profile or pick a specific driver.

In the update action, a profile with an empty DevMode must have a non-blank surucu, or "*". A profile with a DevMode can take any surucu, as long as no other record shares the same ad and surucu. Nothing links the captured blob to the driver it came from, so an edit can silently pair a DevMode with a different driver. I'll reject the request when DevMode is present and the incoming surucu differs from kayit.Surucu. The comparison is case-insensitive, to match the refresh endpoint's existing comparison. The simplest rule is to forbid driver changes on captured profiles. Trying to work out which drivers are compatible would be more complex. The error message tells the user to create a new profile instead.

In the refresh action, an empty hedefSurucu keeps the stored surucu, and a non-empty value goes through the existing mismatch check. If the stored surucu is "*", an empty target keeps "*". A target of "*" matches it and passes too. Either way the refresh would write a driver-specific blob onto an all-printers profile. So when kayit.Surucu is "*", hedefSurucu must be non-empty and not "*". A specific driver then goes through the existing comparison, which I still need to check for how it treats "*" profiles.

Tests should cover three cases on update: changing the driver of a DevMode profile is rejected, a case-only change is allowed, and non-DevMode profiles are unaffected. On refresh, a "*" profile is rejected with both an empty target and a "*" target.